The edge-list traversal members on Edge still carry opaque names, tXXh for the next out-edge and PXXp for the next in-edge. This makes adjacency loops across the layout code hard to read and review. They should use the readable names Next and NextLinked everywhere they are called.

In this file, the port-label placement code reaches a helper node's second edge from its first one. In the upper-same-layer branch it starts at helperNode.aX3P, the first out-edge, and steps with tXXh. In the other branch it starts at helperNode.YX3r, the first in-edge, and steps with PXXp. Elsewhere the same pair shows up in most adjacency walks: shortest-path relaxation, min-cost flow, grid cost, edge-order recording and incident-edge tables. So this is a project-wide rename of the accessors to Next and NextLinked, and every call site has to move together or the build breaks. The same pass also replaces the list-cell step nmQ() with Next and BXXZ() with Index.

Behaviour must not change. Out-edge walks keep using Next, in-edge walks keep using NextLinked, and nothing is swapped between them. For that reason I keep each step paired with its list head, aX3P or YX3r, and leave those heads as they are. Existing layout tests should produce identical results, label placement for same-layer edges in particular.